The album tree's static popup rectangle is named `_tst`, which says nothing about what it is for. The name should state that it sets where the album popup is placed. That way, anyone reading the context-menu handler can tell what the argument does without tracing into ShowPopup.

In albumTree, a static Rect with left 16 and zeros elsewhere is stored as `_tst`. Its only use is in contextMenuBtn_MouseUp. That handler builds a new albumPopup on every release and passes it, the arrow Border sender and this rect to PhotoBatcherFrameImp.ShowPopup. Since the rect goes straight to ShowPopup next to the target element, it is the popup's placement rectangle. The name `_tst` reads like a leftover test value, so I'll rename it `_popupPlacement` and leave its value and static modifier as they are.

The field is private, so the rename should only touch this class. I still need to check whether the partial class's generated XAML half refers to the field. I don't expect it to, since XAML names usually go to controls, not static rects. This fits with the other variable renames in the project: no behavior changes. To check it, opening the album arrow's popup should put it exactly where it appeared before.